The character class has a public method called `IsInvincible()` that reads like a yes/no query. In fact it switches invincibility on. That misleads anyone reading callers, who may take it for a harmless check. It should be renamed so the name says it turns invincibility on. Behaviour must stay exactly the same, and every caller must keep working.

Right now `SFCharactor.IsInvincible()` only sets `isInvincible = true`, with no return value. Because of the `Is` prefix, it reads like a getter for that field. It is called from several places: the Rampage branch, the Titan transformation, `DriveCloud`, and the jump after the cloud is removed. Outside this class, `SFDriveCloud.Awake`, the ZhaoYun and LvBu rampage classes, and the air-speed-fly setup in `SFGameManager` also call it. Every one of those uses it to grant invincibility, so the name is simply wrong. I'll rename it to `MakeInvincible`, a verb form that matches what it does, and leave the body untouched.

I could keep `IsInvincible` as a forwarding alias, but that keeps the misleading name alive. Since the method has no return type, none of the callers could be treating it as a query anyway. So I'll rename it outright and update all call sites in the same change. The compiler will flag any I miss. Anything that calls the method by string, such as SendMessage or animation events, would not be caught that way, so I'll search for the literal name too. No logic changes, so existing gameplay tests should pass as they are.